Packrun lookups by supplier and by packrun return the wrong rows. ListAsDatatableBySupplierId and PackoutDataAsDatatable filter their views on a generic Id field, not on the supplier or packrun column the caller means. Supplier packrun lists and packout data should match the given supplier or packrun.

ListAsDatatableBySupplierId builds a vw_PackrunsBySupplier.FilterArguments and sets Id("=") to the supplier value. PackoutDataAsDatatable does the same with vw_PackrunPackedProduct and the packrun value. Each view's filter arguments expose a named column, SupplierId and PackrunId, and those are the columns these callers mean. Filtering on Id is ambiguous at best. It probably targets a different key or a column that does not exist, so the WHERE clause is wrong or fails. The fix is to assign to the named property so the generated WHERE targets the intended column. Keeping Id and trusting the view to map it implicitly is the fragile path the whole codebase is moving away from.

The rest of ListAsDatatableBySupplierId stays as it is: the optional date range, completedOnly, and how deletedDate is applied. Other callers across the solution that set Id on view filter arguments need the same fix. A test should check that each method returns only rows whose SupplierId or PackrunId equals the argument.